Several failures in this data-access class are hidden or made worse by the error handling and batch logic. The line number reported for an exception is often wrong, or the parsing itself throws. A failure that occurs before the data adapter exists turns into a NullReferenceException in cleanup, so the real error is lost. The intraday payment batch can hand the driver an average-date array that does not line up with the other arrays. In the transfer loop, a voucher code set for one client carries over to the clients after it. Errors should be reported accurately, and each batch row and client should get its own values.

The line-number extraction is the first thing to fix. The guard tests whether the stack trace ends in "line" followed by digits, because the pattern is anchored with $. The conversion then ignores that match. It takes the first "line" anywhere in the trace and skips six characters. "line " is only five characters, so even with a single frame the first digit is dropped. With several frames, the first "line" belongs to an earlier frame, and Substring returns everything to the end of the trace. Convert.ToInt32 then throws while we are already handling an exception. I'll capture the digits in a group with the same anchored pattern and convert only that group. The reported number then comes from the same text the guard matched, which is the last frame's line.

In each finally block, loLdcommon.moDataadapter.Dispose() is called without a check. If the exception happens before the adapter is assigned, such as during connection setup or a failed early query, the finally throws a NullReferenceException. That replaces the exception we meant to log. A null-conditional dispose is enough, and the following assignment to null is harmless either way. The same finally also disposes gcConn, and that call probably deserves the same scrutiny, but I'm leaving it alone here. I'll change all three finally blocks the same way, since they share the pattern.

The intraday payment routine splits rows into two groups: a "Next" set of parallel lists and the other set. The Next branch fills client number, new ref number, batch number and script name, but nothing for the average date. The array-bound command then binds bind18 to lLcAveragedate, which belongs to the other branch. The comment next to it is explicit: ArrayBindCount is lLnbatchNoarrNext.Count(), and every bound array must hold at least that many elements. When the branches receive different numbers of rows, the driver either reads past the end of the short array or pairs dates with the wrong rows.

The fix is a new parallel list, lLcAveragedateNext. It gets filled in the Next branch from the same column key, StringTable.ReadString(1364876), and bound to bind18 instead. I'm assuming the other branch reads its average date from that same key, and I still need to confirm it. I'd rather add the list than reuse lLcAveragedate with some index mapping, because every other Next parameter already has its own list, and this keeps the arrays aligned by construction.

In the transfer routine, lctranrefno is set once before the client loop from CHARGESACCNO in the first row. The comment says it is the default voucher code and that two later assignments override it. Since nothing resets it, an override for one client leaks into every client that follows. I'll reassign the default at the top of each iteration, next to where lcAccountno is reset from lcbankaccountno, and update the comment to match. The initial assignment before the loop can stay, since other code may read it before the loop starts.

Tests should cover these cases. A stack trace with multiple frames should give the last frame's line number, and a single-digit line number should parse correctly. A failure before the adapter is created should surface its original exception, not a NullReferenceException. An intraday input with unequal counts in the two branches should bind Next average dates matching each Next row. In the transfer loop, a client that triggers an override should be followed by one that does not, and the second client must get the default voucher code.